The window tests build their own bare UIWindowManager and hand-craft a message-box prefab with a single "No" button. So they test a setup the game never uses, and they can pass even when the real HUD's manager or message-box prefab is broken. The tests should exercise the window manager and message-box prefab exactly as the game's start-up builds the HUD, so that a regression there gets caught.

Right now the test constructor creates a root GameObject and adds a fresh UIWindowManager to it. The message-box test then builds a throwaway prefab: a GameObject with a UIMessageBox and a NegativeButton made from a new UIMultiSpriteImageButton, assigned to m_manager.MessageBoxPrefab. UIWindowManager.ShowMessageBox is static, so it probably goes through UIWindowManager.Instance. That means the test depends on the hand-made manager becoming the instance, and it never touches the prefab the real HUD ships with. A broken or missing prefab in the real start-up would go unnoticed.

Instead, I'll have the constructor call TestEnvironment.Managers(), which probably builds the HUD the way start-up does, and take m_manager from UIWindowManager.Instance. The test root is then parented under that manager's transform, so windows the tests create sit where the real ones would. Dispose likely still destroys m_root, and that has to leave the shared manager alive for the other tests in the "Engine" collection. That needs a look. The message-box test drops its prefab setup and relies on the real prefab having a working negative button. The test should still pin that the answer reaches OnDialogEnd. I'll also update the class comment to say these tests run against the HUD as start-up builds it.